The text-frame settings form in the template editor no longer builds against the shared text types in EvvoDex.Core.Common. Those types now describe text direction as horizontal or vertical in one of two line orders, and wrapping as either off or on. The form still uses the old value names, and the same goes for the "no special data" value of the data kind. The form should compile again and behave exactly as before: the same checkboxes, the same wrapping and auto-reduce interplay, and the same name-text toggle.

Right now the form reads and writes `_frame.Direction`, `_frame.Wrapping` and `_parts.DataKind` using `TextDirection.Vertical`, `TextWrapping.Off` and `DataKinds.None`. The direction enum in Core.Common is now Horizontal, VerticalLeft and VerticalRight, documented as lines advancing right-to-left and left-to-right. Wrapping is now None and On. The single "vertical" radio button in this form means ordinary Japanese vertical text, so it maps to VerticalLeft, both when I initialise the checkbox and in the direction change handler. Every spot that turns wrapping off maps to TextWrapping.None. That covers the FrameSizeToCharaSize branch, the font-undo branch and the wrapping checkbox handler. The unchecked state of `nameText` becomes DataKinds.Normal, which is probably the renamed "plain" kind. I still need to confirm that in its definition.

The file imports EvvoDex.Core.Common alongside other namespaces. `ConfigSettings` probably now resolves ambiguously, so I pin it with a using alias to the Core.Common type rather than qualifying every use. Renaming through the form with aliases for the enums is not worth it, because they are plain value mappings. One edge case: a frame loaded with VerticalRight leaves both direction radios unchecked. That is no worse than today, but it is worth noting. The wrapping and auto-reduce coupling and the undo-flag handling stay as they are. Only the enum values change.

Elsewhere, the part class now serialises DataKind as an int. So I want to check that the numeric value of Normal matches the old None for templates saved before. A test should pin down four things. Checking vertical gives VerticalLeft. Unchecking wrapping, or enabling FrameSizeToCharaSize, gives TextWrapping.None. Unchecking name text gives DataKinds.Normal. Reopening the form on a VerticalLeft frame checks the vertical radio.